The eBay settings form shows raw placeholder keys instead of readable captions. The description template area reads "@EBDescTmpl", and the labels for store name, payments, shipping, returns and about-us read "@EBStoreName", "@EBAdPay" and so on. Users see these codes and cannot tell what each field is for. The form should show plain English captions. The same problem appears elsewhere: the eBay site label shows "@EBSite" and a search button shows "#Search". Those should read as normal text too.

The designer code for this eBay form gives each control a placeholder key as its Text. kapDescTmpl gets "@EBDescTmpl". lbStoreName, lbAdPayments, lbAdShipping, lbAdReturns and lbAdAbout get "@EBStoreName", "@EBAdPay", "@EBAdShp", "@EBAdRet" and "@EBAdAbout". These keys are probably meant to be swapped for real text at runtime by some lookup. That step evidently does not happen for these controls, so the raw tokens reach the screen. The other forms have the same kind of token: "@EBSite" on a label and "#Search" on btnOk.

I could try to fix or add the lookup step. But I have not confirmed how, or whether, these tokens are resolved anywhere, and finding out would widen the change. The direct fix is to put the final English captions straight into the designer Text properties: "Description", "Store name", "Payments", "Shipping", "Returns" and "About us". In the related forms, label1 becomes "Site where the cards are listed" and btnOk becomes "Search". Names, sizes and tab indices stay the same, so layout and keyboard order are untouched.

Sizes are the main edge case. The labels here are 100 by 16, and "Store name" and "About us" should fit. The site label elsewhere is only 70 by 16, and its new caption is much longer, so I need to check whether it is cut off or whether AutoSize is set. I also need to check that no code compares a control's Text to a token such as "@EBAdPay", and that nothing still runs a lookup that would now leave plain text unchanged or alter it. A test should open each form and confirm that no visible caption starts with "@" or "#".